The RISC-V32 emulation code has fallen out of step with the renamed value and ladder enums used across the project. Literal integer operands are not recognised as constants, so their hex/decimal handling never applies. The lookup of the device's bit value type also uses an outdated name. Emulation should again match the shared enum definitions.

In the operand-formatting routine, num1 and num2 are filled only when ana0 or ana1 has E equal to Enum_IValAna.Class, a non-null Val, and a Val that Int32.TryParse accepts. Only then does the v0_hex or v1_hex branch run. A class-kind operand is an odd thing to parse as an integer. The test that fits this code is Enum_IValAna.Const, so literals get their hex treatment. Class operands should no longer take this path. If TryParse fails, the out value is zero, which matches the reset to zero just before, so that edge case still behaves.

Further on, the code takes the first entry in App.MC.Pro.Device.Vals whose E is Enum_IValBaseType.Bit. The base-type enum now carries BIT next to the pointer kinds _vbp, _vlp, _vsp and _vtp that the assembly builders pick. So I switch to BIT rather than keep an alias. I still need to check how a null result from FirstOrDefault is handled when a device has no BIT entry. The sibling assembly files are being moved to the new Enum_ILadUnitType and Enum_LadArgSpecialUse names, and any other use of the old names in the emulator probably needs the same update. A test should show that a Const operand with the hex flag set is formatted and a Class operand is not. It should also show that the lookup returns the device's BIT value.